When a push to the data center is refused as a stale revision, the server's gold balance is merged into local data. Today nobody listening for gold updates hears about this, so the shown balance stays out of date until the next successful pull. Gold listeners should be told after every push, including one that merged the server's balance.

Right now DataCubesGoldSynchronizer subscribes only to OnPullFinishEvent. It raises OnGoldUpdate with goldDataModule.Data only when a pull succeeds. A push that comes back stale goes through the data center's conflict path, which saves the server response and calls MergeAll. That changes the gold module's data without any pull event, so the synchronizer stays silent. I'll have the synchronizer also subscribe to a push-finish event on IDataCenter. That event needs to be declared on the interface.

I raise OnGoldUpdate on every push finish, whether it succeeded or not. A stale refusal probably reports failure while still having merged data. Re-sending the current value after an ordinary push is harmless. As with the pull subscription, this one is never removed. The data center's stale handling should also drop queued operations whose value the merge has overwritten, so a later push doesn't undo the merged balance. A test should make another client raise the balance, push locally, and check that both the local balance and a follow-up push keep the server's value.